Date validation on the partner convention view misbehaves once more than one `ConventionView` has been created. Changing a convention's start date can be checked against the type-of-convention date bounds of a different convention, and the same error can appear several times for a single change. Views also seem to stay in memory after they are no longer used. Each start-date, end-date and validation check should run exactly once per change and look only at the convention being edited, no matter how many views have been created before.

Today the instance constructor of `ConventionView` hooks `DateDebutProperty_Changing` to `DateDebutProperty.Changing` and `DateFinProperty_Changing` to `DateFinProperty.Changing`, and probably hooks `ConventionViewInstance_Validating` to an entity-level validating event in the same body. Those property descriptors are probably static, shared across all views. So every new view adds one more handler to the same shared events, and nothing ever removes it. After creating N views, one change to `DateDebut` runs the start-date check N times and may add the same business error N times. The shared events also keep a reference to every view that ever subscribed, which likely explains why views are never collected.

There is a second, quieter fault. `DateDebutProperty_Changing` reads `DateFinTypeConvention` and `DateDebutTypeConvention` through `this`, which is the view that subscribed the handler. That is not necessarily the view whose property is changing. The entity being edited is available as `e.EntityView`, and the other handlers already use it: `DateFinProperty_Changing` compares against `e.EntityView.DateDebut`, and the validating handler reads `e.EntityView.DateDebut`. Only the start-date handler relies on instance state.

One option is to keep the per-instance subscription and unsubscribe somewhere, but the view has no clear end-of-life hook, and per-instance wiring on a shared event is the wrong shape anyway. Another is to guard the subscription with a static flag, but that still leaves the first view's `this` in the handler. The clean fix is a static constructor, which runs once per type. I will move the subscriptions there, make all three handlers `static`, and replace the bare `DateFinTypeConvention` and `DateDebutTypeConvention` reads with `e.EntityView.DateFinTypeConvention` and `e.EntityView.DateDebutTypeConvention`. The public parameterless constructor stays, with an empty body, so existing callers and any framework that creates views reflectively keep working.

Making the handlers static means the compiler will reject any leftover instance access, so it checks for me that nothing else reads `this`. I still need to look at the full constructor body for other subscriptions that belong in the static constructor, and at any helpers the handlers call. The null checks on `ProposedValue` and on the type-of-convention dates stay as they are. A static constructor that throws would break the type for the whole process, but these lines only attach handlers, so that is unlikely.

A test should create two views whose type-of-convention start and end dates differ. It should then set a `DateDebut` on the second view that falls outside its own bounds but inside the first view's bounds. The test should confirm exactly one error with the expected message key. It should also confirm the reverse case, where the date is valid for the second view, produces no error. Repeating the change after creating further views should still yield a single error.